The resource asset name for the apps-countries state hard-codes its revision number as a literal, 1, inside the name-building code. The sibling apps-identifiers state does the same with its own literal, 2. Bumping the bundled data revision therefore means editing a magic number buried in a string concatenation, which is easy to miss or get wrong. The revision should be declared once, in a named place, so updating it is obvious. In the loader, the local variable named `text` holds a file or resource path and should say so.

Right now the `_assetName` getter caches its value in `__assetName`. On first access it builds "appscountriesstate-" plus `1.ToString()`. The identifiers class has the same getter with `2.ToString()`. The revision is real configuration, since it picks which bundled JSON under "svc-dynamic-links/" gets loaded. Yet it sits as an anonymous literal. I want the getter to read a `_revision` value so the number has a name. I'll check that `_revision` is declared in each class with the value the literal has today, 1 here and 2 for identifiers, so the resolved asset names don't change. A shared constant won't work because the two classes are on different revisions.

While I'm in `CreateInstanceFromSavedData`, I'll rename the local `text` to `path`. It holds `localUri` first and then the Resources path, and `text` is confusing next to `textAsset.text`. The logic stays the same. The method tries the saved file if `localUri` is non-empty and exists. If that yields null, it loads the TextAsset. If both fail, it logs an error and returns an empty instance. The closing log message still reports whichever path was last assigned, and I'll update the comment to name `path`.

A test should assert that `_assetName` still resolves to "appscountriesstate-1" and "appsidentifiersstate-2". It should also cover the saved-file path and the Resources fallback, checking that the log reports the right source.